Continental competitions draw their first stage when a season is set up and then never move on. Once the qualifiers, play-offs or group games are played, nobody goes through, nothing else is drawn, and no competition ever reaches a final or crowns a winner. As Continue moves the game on day by day, each competition should advance through its stages: tie winners on aggregate, then away goals, then the shoot-out; each group's top two into the knock-out rounds; and on to a final whose winner is recorded. Without this, European-style competitions are a dead end.

Today `Init` resets the competition and picks the first Tuesday of `startmonth`. It then either draws two-legged ties with `DrawTies(PlayoffClubs, day, GroupClubs)`, or draws `GroupClubs` into groups inline. `Status` records which stage was drawn, and `Groups` and `Ties` hold what was drawn. After that, nothing reads the results. The status enum already has `AwaitingPlayoffDraw`, `PlayOffs`, `GroupStageComplete`, `CupStage` and `AwaitingCupDraw`, but no code moves the competition into them.

I want a daily `NextDay(today)` on the competition. The game's Continue loop calls it after each day's games, next to the domestic cups' own `NextDay`. Day by day is the right grain. The clubs in a later stage are known only from earlier results, so the stages cannot be laid into the schedule up front. A monthly hook would also leave weeks of dead time between stages.

`NextDay` gathers this competition's fixtures from the schedule. It returns if there are no clubs, if a winner already exists, or if any game still has `possession[0] == 0`, which means it is unplayed. To find tie winners, I record `StageStart` in `DrawTies` as `Ties.Count` before the legs are appended. Reading from there gives only the latest stage. Each pair of legs is scored from the second leg's home side. The aggregate lead is `second.score[0] + first.score[1] - second.score[1] - first.score[0]`. When that is level, the away-goals difference `first.score[1] - second.score[1]` decides, and after that the second leg's `pen`. This follows the engine's order of aggregate, away goals, then shoot-out.

The group drawing code moves into `DrawGroups(day)` so that `Init` and the end of the qualifiers or play-offs share it. The status transitions work like this:
- Qualifier winners join `PlayoffClubs` if there is a play-off round. Otherwise they join `GroupClubs` and the groups are drawn at once.
- `AwaitingPlayoffDraw` draws the play-offs a day later.
- Play-off winners join the groups.
- When the group stage ends, each group is ranked by building a `League` over its `ClubIDs`, feeding it the intra-group results and sorting. The top two by `ClubIX` go into a new `CupClubs` list.
- `GroupStageComplete` and `AwaitingCupDraw` both draw the next knock-out round from `CupClubs`, so each round is drawn the day after it becomes due. That round's winners collect in a fresh `CupClubs`, which is also `DrawTies`' `nextstage`, so an odd club out gets a bye into that list.
- When a stage leaves a single club, that club is the `Winner`.

Each new stage starts on the first Tuesday after today.

There are edge cases. The winners loop runs every time `NextDay` proceeds, even during the group stage, but only the tie branches use its result. A competition with no clubs is skipped. `Init` must now also reset `CupClubs` and `Winner`, or a season rollover would carry the old final's winner forward and stop the new competition immediately. I need to confirm that the second leg's clubs really are the first leg's swapped, because the aggregate formula depends on it.

A test should roll a season over and give games scripted results. It should then assert several things:
- Qualifier and play-off winners reach the groups, including one tie settled on away goals and one on penalties.
- Each group's top two form the knock-out draw.
- Every stage begins on a Tuesday after the previous one ends.
- The rounds halve down to a single final, whose expected club ends up as `Winner`.